When a track segment spawns more than one mystery box, only the last box is cleaned up when the track is disabled. The earlier ones stay in the scene, so stray boxes pile up as tracks are recycled during a run. Every box a track spawns while it is enabled should be removed when that track is disabled, so recycled tracks come back clean.

Right now Track keeps one field, box. Each pass through the spawn loop instantiates mysterbox_prefab into that field, so each new box overwrites the reference to the one before. OnDisable then calls Destroy(box) and removes only the most recent box. The doc comment above OnDisable admits this. Any other box spawned for the same enable cycle is orphaned: it is parented under the spawn point's parent and stays there. I want to keep a list of boxes next to box. I add each instance to it right after Instantiate. In OnDisable I destroy every entry and then clear the list, so the next enable starts empty. I could instead look up boxes by tag or by walking the spawn points' parents, but tracking the exact instances I created is simpler and cannot catch unrelated objects. I keep box as it is because the spawn code after it still uses that field.

Edge cases: if a box has already been destroyed elsewhere, for example when the player picks it up, Destroy on that null-equal reference probably does nothing, which is fine. I also need to update the OnDisable comment. A test should spawn several boxes, disable the track, and confirm that none remain and the list is empty.